Tidy up the town button reveal logic. In `Update` and in the click handler, the checks on cursor distance and on `timeToHide` go through a throwaway `flag` boolean before the `if`, which makes simple conditions harder to read. Inline them so the code reads directly, with identical behaviour.

In `Update`, the hide countdown only runs when the distance from `UnitControl.mousePos` to `transform.position` is greater than 4.5. It first stores that comparison in a local `flag` and then branches on it. The click handler does the same with `timeToHide > 0f`, which decides whether to set `timeToHide` to -1 so the buttons fold at once. Each local is used exactly once and carries no name that explains anything, so it only adds noise.

I'll move each comparison straight into its `if` condition. The strict greater-than against 4.5f and against 0f stays exactly as it is, and the branch bodies don't change, so behaviour is identical. That includes the boundary cases where the distance is exactly 4.5 or `timeToHide` is exactly 0. No other file depends on these locals. Any test should still confirm that the timer doesn't decrease inside 4.5 units and that clicking while it is positive sets it to -1.